The crop viewer's code has small style problems. The parameter of SetFormCropPage is named "Pagec", which does not match the usual camelCase naming. The viewer is also cast to IComponent before it is added to the container, and the cast is not needed. Tidy both for readability, with no change in behaviour.

SetFormCropPage takes a FormCropPage named Pagec and stores it in formcropPage, and null clears the link. The name is capitalised unlike a normal parameter and has an unclear "c" suffix. I'll rename it to page and update the XML doc param tag to match so the documentation stays correct. Callers pass the argument by position, probably, so they need no change. Any that use a named argument would break, so I still need to search for "Pagec:" across the project.

In the constructor, container.Add((IComponent) this) casts for no reason. The viewer is probably a Component, so it already converts to IComponent implicitly. Without the cast, overload resolution still lands on Add(IComponent). Nothing else about the construction order changes: init2 still runs first, then the add, InitializeComponent, and finally ToolName set to "crop". This is a pure cleanup, so there is no new behaviour to test. A successful build and the existing crop tests passing will be enough.